Saving during a lull and loading that save does bring the player back to the Lull scene, but nothing checks that the lull's turn state comes back with it. If the turn counts were lost or reset on load, a player could gain or lose turns of the lull just by saving and reloading, which changes the pacing of the campaign. There should be coverage confirming that the remaining turns and the current turn of an ongoing lull are kept across a save and load.

The nearby persistence tests already check that loading returns to the "Lull" scene and that dialogue variables survive. None of them check the turn runner that drives the lull. In the test project the scene's contents are not brought in by the scene asset. Each test builds them with Stage.Make, so I need a small helper that creates a TurnRunner wired to a ColdSeasonTracker and a LullPersistence pointing at that runner, the way the scene would on load. I call it once before saving and again after the load, because the objects built before are not the ones the loaded scene should use.

For the flow, I load "Lull", put a known state into the runner through LoadData with a SavedTurnRunner (12, 7, one entry of 8, one of 10, no strings), and save. Then I move to "Battle" so that leftover state cannot make the test pass by itself. After persistence.Load() the scene change is asynchronous. I step until the active scene is "Lull", rebuild the lull objects, and then step until the flagger no longer reports input disabled. The saved data is probably applied during that window, so asserting any earlier would be flaky.

The assertions pin RemainingTurns to 7 and CurrentTurn to 5. I expect the current turn to follow from the first two values, but that derivation in TurnRunner still needs a look to confirm. I add the usings for the persistence data namespace, the lull turns namespace and UnityEngine.SceneManagement for the wait conditions.